The hand-maintained CORBA stub classes for the EJB samples use truncated or awkward local names. In the order example, the reply value is held in `_resul`, and the bean stubs name their reply stream `_in_Renamed`. These names read like typos and make the stubs look inconsistent next to one another. Rename the locals to clean, conventional names so the stubs are easier to read and compare. Marshalling behaviour must not change.

In this stub, each remote path builds a request with `_Request` for an operation such as "create", "_get_EJBMetaData" or "_get_homeHandle". It sends the request with `_Invoke`, reads the reply through the matching helper into a local called `_resul`, and returns that local. The name looks like a clipped "result" and is unclear to a reader, though nothing about it is functionally wrong. The sibling bean stubs have a similar oddity with `_in_Renamed`, and those are getting cleaned up to `_in` alongside this file. In this file I rename `_resul` to `_result` in each of the three reads. I don't copy the `__result` spelling those stubs use, because a single leading underscore already matches `_input` and `_output` here.

These are purely local renames inside each try block. The request names, helper calls, `RemarshalException` retry and release logic all stay as they are, so behaviour is identical. The only risk is a missed occurrence. Every declaration sits on the line directly above its return, so a partial rename would fail to compile rather than misbehave. I should still search the rest of the file, and the other stubs I'm not editing by hand, for any remaining `_resul` or `_in_Renamed`. No new test is needed beyond a clean build. Any existing sample client that calls create, reads EJBMetaData or reads homeHandle should behave exactly as before.